Two rocket glitches need fixing. If Shoot follows Ready within a second, a delayed restore still puts the flame back to its idle size and duration. Collecting the top-level iron upgrade also leaves the power-up level in place, so later upgrades skip ahead instead of going one level at a time.

When the rocket enters Ready, it starts the UpdateFire coroutine by name. After one second, that coroutine sets the flame back to the idle scale and a 0.4 s duration. Entering Shoot turns on fireLeft and fireRight but never stops that coroutine. So if Shoot comes inside the second, the shot's flame gets overwritten. I'll call StopCoroutine("UpdateFire") at the start of the Shoot case. That matches how it was started, and it's simpler than having the coroutine check the state itself. I'll also update the Ready comment to say the restore is skipped if Shoot comes first.

In the power-up handler, case 3 plays the particle, dashes for MAX_DASH_TIME and plays GET_DASH2. It leaves powerUpLevel at 3, so the level stays pending. Setting powerUpLevel to 0 in that case makes the next pickup start over at one level at a time. The earlier cases keep their current behaviour.

A test should pick up the top iron, check that BARRIER and GET_DASH2 appear, and then assert that powerUpLevel is 0. Related fixes for the lever reset, background mask reset, enemy constraints and the spawn bonus flag are being made alongside this.